The "Release License" action on a simulation solution is not covered for the case where the solution is pending because a remote solve is still waiting on a batch-mode editor. It should be offered only on a pending solution. Because it saves the Mechanical database first, it should be refused, with a clear message, when the editor runs without a licence. Separately, the hidden "Update CAD Units" action should run as a journal command, bringing the attached geometry's unit system into the model.

Right now nothing pins down when "Release License" is offered, or what happens when it runs against an editor opened with `RequireLicense=false`. My understanding is that the release saves the database before it gives anything up. In a batch editor without a licence, that save should fail and the whole action should be refused. I want one test that checks the gating and this refusal together.

I can't get a genuinely pending cell in the test, because the solve that would leave one is itself refused. So I first ask for the action on the solution cell while it is not pending and expect it to be unavailable. Then I bind the solution's component through `GetComponentsForContainerQuery` and set its `ComponentState` to `Pending`, as the schematic would. Then I run the action again and close the editor. Faking a remote solve manager would be more work and would test nothing extra. Two checks matter here. The second run should fail exactly once, with "Unable to save the Mechanical database for Model", while the close still succeeds. And "is not available for this selection" should appear only once. Together these show the action was offered once the cell was pending and that the save refusal, not the gating, stopped it.

Alongside this, `UpdateCADUnitSystem` has the journaling attribute but does not implement `ICommand`. So the journal line that the hidden "Update CAD Units" menu runs probably does not work as a command. I'm making it implement `ICommand`. A companion test attaches geometry, runs the command, and expects `GetCADUnitsSystem` to report mm.